Diff values can carry an enc attribute that marks their text as Base64, but the registry utilities have no way to express or act on that marker. Encoded values should be recognised and handled correctly when diff settings are applied to the registry.

Today this registry utility class maps diff value types to registry value kinds. It has no notion of whether a diff value's text is Base64-encoded, so an encoded value would probably be written as its literal encoded text. I want a small two-state enumeration, NO = 0 and YES = 1, nested in the class. It names the enc attribute explicitly and keeps it separate from a loose boolean or a string comparison scattered through callers. Naming it Encoding shadows System.Text.Encoding inside this class, since the nested type takes precedence over an imported one. Separately, I'm adding an explicit alias for Registry to keep that reference unambiguous.

Other files still need work. The diff value model probably has to parse the enc attribute into this enum, defaulting to NO when it is absent. The code that writes values then needs to decode Base64 when the enum is YES. Tests should pin down both cases: absent or NO leaves the text untouched, YES decodes it, and malformed Base64 is handled somehow rather than written silently.